Maze levels sometimes come out broken. On the final quest's cave maze (seed 5), some tile exits lead into a neighbouring tile that has no exit facing back, so parts of the maze are not connected to the entry. An entry tile whose exits point past the grid edge can also make assembly fail. Separately, the finished level is always moved to one fixed position, which ignores where the level root was placed and cannot be changed per rule set. Mazes should be fully connected, with matching exits, and the placement should be adjustable.

When a queued cell is filled, the required exits are only the one back toward the node it was queued from, the opposite of thisNode.travelDirection, made with the bitwise ~ trick. The cell can sit in the queue while other tiles are placed around it, and some of those may have an exit pointing into it. Those exits are never added to requiredExits, so the tile that gets picked can lack them and leave one-sided openings. The simplest fix is to rebuild the constraint when the node is taken from the queue. I will walk exitVector and, for each neighbour that lies inside pBounds and already has a tile, require that direction if the neighbour's MazeTile.exits contains the opposite one. I skip directions already in the list so nothing is added twice. This reuses the ~ inversion, so it depends on the enum layout the existing comment already asks for.

Expanding exits assumes every chosen exit stays inside tileGrid, and the comment says FindTile guarantees that. The entry tile is placed without FindTile, though, so its exits can point out of range and the array index throws. Adding a bounds check there using pBounds is cheaper than putting the entry tile through the same filtering, and an exit that points outside the grid simply leads nowhere. I still need to check whether IsWithinBounds already exists and how it treats the upper edge.

The final placement assigns (-5,-5) directly and overwrites any position the parent already had. I will add a levelOffset to the current position instead, so the half-tile shift is kept as an example value and not a hard-coded one. The prefab setup probably needs to set that value.

A test on q_final with seed 5 should check that every exit reaches a tile that opens back and that every tile can be reached from the entry cell.